Several scripts spawn prefabs with Instantiate and then cast the result to GameObject with "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise. They should go so spawn code reads cleanly, behaves the same, and matches current Unity conventions.

In PopulationToggleGroup, the spawn loop calls Instantiate(statlingPrefab, spawnPos, Quaternion.identity) and casts the result with "as GameObject" before storing it in population[i]. It then tweens the object and reads its OldStatling component. The cast is left over from when Instantiate took and returned a plain Object. The generic overload returns the same type it is given, so as long as statlingPrefab is declared as GameObject, which I should confirm, the result is already a GameObject and the cast does nothing. Removing it changes no behaviour. I prefer dropping the cast to writing Instantiate<GameObject>, because type inference already picks the generic overload.

The same pattern shows up in TakeSampleAnimator, RSSamplesGroup, RSPopulationBin, RSSampleTaker and ObjectPoolerScript, where ObjectPoolerScript uses the prefix "(GameObject)" form. I'll clean all of them up together so the codebase stays consistent. For each site, the source field needs to be typed GameObject, or the code won't compile without the cast. A compile check plus one run of each spawn path is enough verification.